When a Receipt is cloned, its Logo image may not survive the copy. That happens because Clone makes a JSON round trip, and JSON cannot carry an Image. Cloned receipts are used for filtering items, so printed copies can lose the shop logo. The clone should keep the same Logo as the original.

Right now Clone serializes the whole Receipt with JsonConvert and deserializes it into a new one. This gives a deep copy, so filtering OrderItems on the copy never touches the original. Logo is a System.Drawing.Image, though, and JSON cannot round-trip it. The copy may come back with a broken or empty Logo, or serialization may fail on it. The doc comment already admits that Logo "may not survive the copy."

I'll exclude Logo from serialization with JsonIgnore, then assign the original's Logo to the copy after deserializing. I could clone the Image instead, but that would allocate a new bitmap for every copy, and the logo is read-only for printing, so sharing the reference is fine. Excluding it also affects any other place that serializes a Receipt, and that still needs a look. I'll update the comment to say Logo is shared. The test should set a Bitmap on the receipt and assert that the clone's Logo is the same instance.